In `RoleData`, the code that applies system attributes keeps two locals that both start as the current `SanState`. They are named `_sanState` and `sanState`, and nothing in those names says which is the value before the switch and which is the value after it. That makes the SAN buff refresh check easy to misread or break later. The bullet change record also has a cast that does not seem to be needed. I want this code easier to read, with no change in behaviour: SAN buffs should refresh exactly when they do today.

When a system attribute is applied, the code sets two locals to `SanState`: `_sanState` and `sanState`. Only `_sanState` is reassigned, and only in the cases that move the SAN bands or the maximum. One of these is the max case, which caps the value with `Mathf.Min(100, maxValue)` and calls `San.SetMax`. The others are the cases that add or remove entries in `SanWeakUpperLimit`, `SanCollapseUpperLimit` and `SanNormalUpperLimit`. After the switch, `sanState != _sanState` decides whether to call `UpdataSanBuffState`. The logic is correct, but the two names differ only by an underscore. The comment above them has to explain the roles, and the comparison after the switch cannot be understood without scrolling back up.

I will rename them to `oldSanState` and `newSanState`. The comparison then reads as a before/after check with no help from the comment. The other choice is to drop the second local and compare against `SanState` directly after the switch. I prefer not to: the current design deliberately re-reads the state only in the bound-changing cases, so every other case can never trigger a refresh. Keeping an explicit `newSanState` that is assigned only in those cases preserves that behaviour exactly. The comment that names the reassigned variable must be updated to the new name. Every reassignment site has to be renamed consistently; if one is missed it will not compile, so a stale name cannot slip through silently.

In the bullet branch, `CreatExtraData` is called with `(int)Bullet` while `bulletOldValue` is passed without a cast. I want to drop that cast for symmetry. This is probably a no-op, but I still need to check how `Bullet` is declared and what overloads `CreatExtraData` has. If `Bullet` is not already an int and an overload takes a wider type, removing the cast would change which overload is picked, or the recorded value. In that case I would keep the cast. These are the only spots I plan to touch. Nothing outside this method depends on the locals, because they are local.

A test should pin down that `UpdataSanBuffState` runs after a bound change that actually moves the role into a different SAN state. It should not run when a bound change leaves the state the same, or for unrelated system attributes such as `PersonUseSan` or `StrickBackCount`. A second check should confirm that the bullet extra-data record still carries the same old and new values as before.